The trades import page's code-behind carries a lot of dead weight: fields that are declared and never read, objects built in the upload handler and then ignored, a leftover using for a CSV helper namespace, throwaway path computations in the BSE scrip import, and a no-op counter statement in the two table-rendering loops. One local holding a file extension is misleadingly named as a full file name. This makes the page hard to read and maintain. I want it cleaned up with no change in behaviour to uploads, the rendered tables, or scrip import.

The class declares several fields at the top, arrobj, farr, srrd, yy1, stringdate and dt, alongside dt1 and oDBEngine. As far as I can tell the first group are not used anywhere in this file. I still need to search the rest of the page and its markup to confirm nothing touches them, for example through data binding, before I drop them. dt1 and oDBEngine stay.

In the upload handler, inside the OFDSelectFile.HasFile branch, a ClsSQLCSV instance and a second DBEngine named opredphinx are created and never used. That ClsSQLCSV instance is the only reason for the using of ExportCSV.Classes. Once both go, the using can go too, provided nothing else in the file refers to that namespace. The compiler will flag it if something does. The extra DBEngine reads DBConnectionDefault from ConfigurationSettings. Removing it means that setting is no longer read here. I need to check that nothing depends on that side effect.

The variable sFileFullName actually holds Path.GetExtension(OFDSelectFile.FileName), so I'm renaming it to sFileExtension. Every later reference in the method has to follow the rename. I'd rather rename than inline it because the extension check reads more clearly with a named local.

In the two loops that build HTML rows from ds.Tables[1] and ds.Tables[3], the line cnt = cnt + 1 - 1 leaves cnt unchanged. It is pure noise. Dropping it changes nothing. I'm not touching the rest of the counting logic, including the cnt >= 10 row break. That is out of scope for a cleanup that must not change behaviour.

In ImportBSEScrip, test1 and test recompute the same full path as sqlfilepath from the SaveCSVsql setting plus "BSECDXscrip.csv", and neither is used. Removing them does drop two extra reads of that config key. If the key were missing, test1's read would fail before sqlfilepath's, and sqlfilepath's own read fails the same way without it, so behaviour holds.

There is no new behaviour to test. The checks are that the project compiles without the removed using, that an upload of a valid file still produces the same rendered tables, and that the BSE scrip import still reads from the same path.